Stamping a global invoice (factura global) built from several sales notes goes wrong today. It should stamp successfully, and its single grouped concept should carry the invoice note followed by each sales note with its total, subtotal and tax. A test should lock this in.

In the global-invoice branch, the code fills dtClibredeuda with a query that groups the tblFacturasRen lines by FOLIO_FAC, COD1_IMP and COD2_IMP, so it returns fewer rows than the invoice has. totArt is not set again after that query. It probably still holds the count of the ungrouped lines. Whatever builds the concepts from totArt then disagrees with the grouped table, and most likely fails or produces a bad concept. The fix is to set totArt to dtClibredeuda.Rows.Count right after that query. I prefer this to rewriting the loops to read Rows.Count directly, because totArt is probably used in more than one place later on.

The test stamps FAC00104 in a fresh folder with Timbra and checks two things. The output must contain a line that is only "True", with carriage returns stripped first. It must also contain the exact description "VENTAS DEL DIA NV5003($928.00 $800.00 $128.00) NV5004($348.00 $300.00 $48.00)" followed by a closing quote, which proves nothing else is appended to it. The test data still needs a look to confirm that FAC00104 and sales notes NV5003 and NV5004 exist with those amounts.